The game's scenes are getting real tutorial content: the second sector's dialog trigger, which plays a single line warning about helicopters over the sector preview, and the global map's instruction popup, which explains tapping a sector. The scene tutorial tests don't exercise any of it. They check a made-up trigger and a made-up popup that they write into a copy of the assets for the first sector. The tests should check the shipped trigger and popup in the scenes where players meet them. Each should show once, be saved as seen right away, and stay gone after a restart.

Today both facts in SceneTutorialTests go through one fixed route, TO_SECTOR. It opens the console, loads LevelSelect, clicks sector button 0 and shows. The helper ShowsOnceThenNotAgainAfterARestart takes an assets folder and runs the player with "--assets". Each test builds that folder with PlayerRun.CopyAssets. The dialog test writes a TestDialogTrigger prefab (id 77) that adds its own dialog manager and points at the first sector's start dialog. The popup test writes a TestTutorial controller (id 78) and appends a TUTORIAL_TEST string to Global.txt. The second run checks for UI_SectorPlayButton and that the window is absent.

That no longer fits. The first sector probably now opens with its own start dialog, since the other tests start clicking through it. A second injected dialog manager there would likely clash with it. The real trigger (id 1) is in the second sector and the real popup (id 2) is on the global map, so the fixtures would test something players never see. I would rather drive the shipped scenes and ids and drop the copies here entirely. That also removes the string-file edit.

So the route becomes a small builder. It takes a scene name and an optional LevelSelect button. With a button it keeps the old "frames 20", click, "frames 60" sequence. Without one it loads the scene directly and waits "frames 200", giving the global map time to build and the popup's start condition time to fire. Either way it ends with "show". The helper takes that route plus a marker string, a_shown, that proves the scene really came up. For the sector that is "UI_SectorPlayButton [button]". For the map it is "GlobalMapManager/Pins/Sector_1 [button]". Runs go through plain PlayerRun.Run on the shared data folder, with no options.

Edge cases. The trigger has one line, so a single button_next click closes it; the old test needed two for the two-line start dialog. The popup closes through contents/button_close. After closing, the window must be gone from the second show, and I also want a_shown present there. That proves closing returned control to the scene rather than leaving an empty screen, which the old test never checked. The persisted file must hold exactly the one id as m_tutorialsSeen. That works because each test starts from a fresh data folder and goes straight from the main menu to the target scene. It probably needs a look that nothing else on the way, such as the main menu or LevelSelect, marks a tutorial seen first. The second run waits 150 frames for the menu, then follows the same route, and must show the marker without the window.

Other tests now pass through these scenes and meet the new dialogs. PlayerRun.SectorWithTeam turns on a skipdialogs console flag and clicks button_skip before Play. LevelPlayTests clicks next through the first sector's two lines, and once for the second sector's trigger. OnlineJobsTests skips dialogs and closes the map's instruction popup before clicking Sector_1. LevelFlowTests drops its start-dialog and goal-at-start asset copies in favour of the real flow.

What the tests should pin down: the exact shipped text in the right window on first visit, the window gone after closing while the scene stays usable, the id saved immediately rather than at quit, and no reappearance after a restart on the same data.